When a message has a plain internet recipient that has no SMTP address property, sending fails partway. Reading that property throws, and the send handler then skips processing entirely, so the external-recipient check never finishes. These recipients should be logged by their address and still be counted as external, so that the message gets the right encryption header.

The loop over recipients reads PR_SMTP_ADDRESS through PropertyAccessor.GetProperty only to build a log line. A plain internet recipient added by address probably lacks that property, so the call throws. Because the read happens before the external check, one such recipient aborts the whole send handler. The classification itself depends only on AddressEntry.AddressEntryUserType, so the fix is to keep a log-only lookup from killing it. I'll catch the failure around that single read and fall back to recipient.Address for the log text. I could drop the SMTP lookup altogether, but it gives useful log output for Exchange users, so I'll keep it. While I'm in that log call I'll also remove the String.Format wrapped around what is already an interpolated string.

The test should send a mail with an Exchange recipient plus a raw address like dave@example.org, with the gateway cleared. It should assert that the X-Vellevio-Encrypt header comes out "false". That shows the handler ran to completion and treated the plain recipient as external.